The permit list's item-tap handler names its selected permit `CPT`, an unclear abbreviation. Other pages in this cleanup now call the same object `permit`. The handler should read the same way, so maintainers can follow it easily, and its behaviour should stay exactly as it is.

Today the tap handler reads the stored "UserID", defaulting to 0. It casts `e.Item` to `PermitTypesTable` with `as` into a variable named `CPT`. If the permit's `CreatedBy` matches the user and its `Status` is "Permit Issued To Conduct TBT", "TBT Completed, Work Started" or "Work Completed", it sets `SubmitBtn`. It then pushes `DomesticRequest` with the permit and that flag. The name `CPT` says nothing to a reader. Elsewhere in this pass, the TBT and work-done pages are renaming their `value`/`permit` locals to `permit` and moving toast strings into shared constants, so this handler should match.

I only rename the variable. I leave the `as` cast and the status string comparisons alone, even though a cast that returns null would throw at the `CreatedBy` check. Changing either would alter behaviour, and that is outside this cleanup. Nothing else references the local, so no other code changes. No new test is needed. Tapping a completed permit that the user created still enables submit.